On Mono, deleting a folder or a sample from the data page fails. When the row is taken out of the folder list or the sample list, the grid moves its current row before the row is gone. The view data behind it has already been removed, so the selection handler reads stale information and errors out. Deleting should work on Mono just as it does on Windows. The lists and the detail shown for the selected entry should refresh correctly afterwards.

In the update routine, TARGET_DELETE and SAMPLE_DELETE first re-index the view data. Then they call Rows.RemoveAt on Dgv_TargetList or Dgv_SampleList. The same happens in the CR20/BC10 branch, which also drops the folder row once its last sample is deleted. The existing comment already shows the ordering risk: the row goes first because the selection move trips over the sample information. On Mono, RemoveAt raises the selection change before the row is actually removed. At that moment the view data no longer matches the grid, so the handler fails. I could reorder the data work around the removal, but the re-indexing has to happen first for the index to stay consistent.

The simpler fix is to set Target_List_Update_Flg or Sample_List_Update_Flg around each RemoveAt. I assume the selection handlers honour these flags and return early; I need to confirm that in Dgv_TargetList_SelectionChanged and its sample counterpart. Once the row is gone, I clear the flag and raise the refresh myself. For the folder grid that means calling Dgv_TargetList_SelectionChanged with EventArgs.Empty. For the sample grid it means calling Update_SampleList. On Windows this probably adds one redundant refresh, which should be harmless. Tests should delete a sample, the last sample of a folder, and a whole folder for each model. They should check that no error appears and that the row counts and the detail labels match the newly selected entry.